The RocketBullet class is hard to read because two of its variables have misleading or meaningless names. The sphere trigger collider field is called just `c`, which says nothing about what it holds. In the sphere-cast helper, a local named `Origin` actually holds the rocket's forward direction and is passed as the cast direction, so anyone reading it would expect a start point. I want these names to say what the values are, so the collider setup and the hit-detection cast can be read and maintained without guessing. Behaviour must stay exactly the same.

Right now the protected field `c` holds the SphereCollider. Awake takes it from `collider` or adds one if it is missing, then sets it up as a disabled trigger with radius .3 and a zero center, and hands it to `Explosion.parentCollider`. Fire turns it back on. A one-letter name is easy to mix up with other short locals, and for a protected field it also leaks into any subclass. The sphere-cast method is worse. It assigns `m_transform.forward` to a variable called `Origin`, subtracts it from the position to get the real origin one unit back, and then passes it again as the direction argument. The name gives a reader the wrong model of the cast.

I'm renaming the field to `sphereCollider` and the local to `direction`. Each name states what the value is, and nothing else changes. The cast keeps the same start point, the same 0.075 radius, the same length of `forward.magnitude + 1.5f` and the same layer mask. I'm leaving the mask literal alone, even though it is opaque, because decoding it into named layers is a separate job. I'm also keeping the lowercase `hitinfo` local as it is, to keep this change small.

Since `c` is protected, a subclass in the project may refer to it. I still need to search the project for uses of `c` on RocketBullet-derived types and update them to the new name, or they will fail to compile. The local rename affects only its own method. No test should see any change in behaviour. A check that Awake leaves a disabled trigger SphereCollider of radius .3 in place, and that Fire enables it, is enough to confirm that nothing shifted.